The business layer no longer builds against the updated shared models and AutoMapper, because the mineral parent type is now named differently. Mineral property descriptor lookups, both the full sorted list and the custom-only list, must keep returning the same descriptors.

Two methods filter `_getData()` on `ParentTypeEnum.BaseMineral`. One returns all mineral descriptors, built-ins first and then by name; the other returns only custom ones. Alongside the AutoMapper upgrade in the recipe code, the parent type enum probably now calls this member `Mineral`, so these references no longer compile. The fix is to point both filters at `ParentTypeEnum.Mineral`. The ordering by `IsCustom` and then `Name` stays as it is. I won't add an alias or mapping layer, because the enum is the single source of the parent type.

I still need to check that the renamed member keeps the same underlying value. Otherwise descriptors already stored with the old value would drop out of both lists. I should also search for other uses of `BaseMineral` elsewhere in the project. A test should pin down three things: mineral descriptors are returned with built-ins before custom ones and sorted by name; measured-item descriptors are excluded; and the custom method returns only custom mineral descriptors.